The custom painted controls (buttons, flat buttons, tool strips) have no tests that cover their mouse and keyboard behaviour. That includes the pressed look, clicks that a handler cancels, tooltips on hover, and clicks that only fire on mouse-up inside. The UI test helpers cannot fake a mouse press, hover or leave, and cannot fake held Shift/Ctrl keys under Mono. Tests for this behaviour are wanted so it cannot regress unnoticed.

The shared UI test helper class can already pump messages and run timers that watch for things like message boxes. It has no way to drive a control's input handling. The painted-control tests need to call OnMouseDown, OnMouseUp, OnMouseHover and OnMouseLeave directly, because a headless run under Mono is not going to deliver real mouse messages. Those methods are protected, so I'll write a reflection-based Raise(target, method, args). It picks the first instance method with that name that has a single parameter whose type accepts the args, so OnMouseDown(MouseEventArgs) resolves cleanly even if there are overloads. A small LeftButton(x, y) factory keeps the call sites short. It defaults to (1, 1), which is inside any control of reasonable size.

Modifier keys are harder. Control.ModifierKeys asks the platform driver, and there is no public setter. I'll reach into XplatUI.driver, then its Keyboard field, then key_state_table, and set the VK_SHIFT (0x10) and VK_CONTROL (0x11) bytes to 0x80 or 0. This depends on Mono's X11 internals, and it will throw on .NET Framework or a different driver. That is acceptable only because these tests run on Mono. Each call writes both bytes, so HoldModifiers(Keys.None) releases the keys, and tests should call it that way afterwards. The tests should pin down the pressed colour change and its revert, that returning false from OnButtonClick suppresses Click, that the tooltip appears on hover and hides on leave, and the flat button's check toggling.